Several catalogue commands do nothing today. The "set generic types", "set element type purposes" and "set reference areas" entries have no handler. Neither do the commands that create a catalogue, a section or a point set. Editing a point set's points and modifying a spec's name and description are also missing. These commands should open the same dialogs and follow the same creation and editing rules as the catalogue tool's own tree. That way users working from the menu or ribbon get the behaviour they already know, including undoable changes and the warning when a node can't be created at the chosen level.

The catalogue message handler maps message IDs to methods through the RegisterMessage attribute. ConfigureCatalogue answers "CATA.ConfigureCatalogue" by opening Form_ParagonConfiguration on ParagonConfiguration.Instance. Other methods open element editors, for example the geometry set definition editor through Form_ElementEditor.ShowElementEditor. Eight catalogue commands have no registration at all, so firing them does nothing.

The three "set" commands for generic types, element type purposes and reference areas all cover data that the configuration form already edits. The cheapest and most consistent fix is to register those IDs on ConfigureCatalogue as extra attributes, with a short comment explaining why. A separate dialog per file would duplicate what Form_ParagonConfiguration already does.

For creating nodes I want to match what the catalogue tool's tree does in FormNavigation.OnCreate. That means building a fresh instance with NodeObject.CreateInstance, showing it in FormSingleNodeEditor, and on OK creating it under the parent through a ComboMultiTransaction so the change goes through the normal transaction path. One method can serve "CATA.NewCATA", "CATA.NewSECT" and "CATA.NewPTSE" by taking the last four characters of msg.ID as the type code. That works because each ID ends in exactly that code. A catalogue is a top-level thing, so when the type is CATA I redirect the parent to parent.Accessor.Owner.Root. That way the command works wherever the user happens to be in the tree. I guard that step on parent being non-null.

The parent/child rule comes from ClassRelationManager.IsParent. If it fails, I write the "can't create at this level" text via the WriteMessage message and return before any dialog opens. The dialog title uses GetNameByType so the user sees the readable type name. The dialog is parented to SpecTransactionHander.WndAutoCAD, as other spec dialogs probably are. A null parent for SECT or PTSE reaches IsParent unchanged, and I still need to check how IsParent handles null.

Editing a point set's points is just Form_GeneralElementEditor.ShowGeneralChildElementsEditor on the node, passed false as the existing general editor expects. ModifySpec follows FormNavigation.OnEdit. It casts the first parameter to Spec and shows a warning box if the cast fails. It edits a clone so that cancelling leaves the real spec untouched. It commits through CMT.AddModify only when the dialog returns OK and IsEditionModified is true, which avoids empty undo entries. The new usings cover CommonTransaction, ClassRelation, SpecTransaction.UI and System.Windows.Forms. The Message alias to Pelretec.Msg.Message is still needed because Windows Forms also defines a Message type.

Tests should check several things. Each new ID dispatches to the right method. NewCATA places the catalogue under the root even when a section is selected. Creating a SECT under an invalid parent writes the warning and adds nothing. Cancelling either dialog changes nothing. Modifying a spec without changing anything produces no transaction. ModifySpec with a non-Spec parameter only shows the warning.